The UPnP scanning helpers in the utility tools class create a throwaway COM object before every search. Each method builds an empty device collection, or a single device object in the lookup-by-UDN case, and then overwrites it with the finder's result. The loop variables are also named "devices" even though each one holds a single device. This wastes a COM activation per call and misleads readers. I'd like these methods cleaned up so they create only what they use and name things accurately. Behaviour must stay the same, including the current handling of empty or null results.

Each scanning method follows the same pattern today. It creates a UPnPDeviceFinderClass. It declares deviceList as a freshly constructed UPnPDevicesClass, or as a UPnPDeviceClass in the UDN lookup. On the next statement it reassigns deviceList to the result of FindByType or FindByUDN. The constructed object is never read, so it is a dead allocation. Because these are COM interop classes, it probably also costs an activation that does nothing useful.

The fix is to declare each variable where it gets its value from the finder call. I considered keeping the separate declaration and dropping only the `new`, but initialising at the point of the call is the simpler form and cannot leave the variable holding an unused object. In the three FindByType methods the variable stays typed as UPNPLib.UPnPDevices and keeps the name deviceList, because it really is a collection. In the UDN method the result is one UPnPDevice, so calling it deviceList is wrong there, and I rename it to device.

The foreach loops declare UPNPLib.IUPnPDevice devices, yet each iteration holds one device, so I rename the loop variable to device in all three loops. That touches every use inside the loop bodies: FriendlyName and PresentationURL in the string formatting, and in the second method the assignments of ip, name and uuid into upnpDeviceArr from PresentationURL, FriendlyName and UniqueDeviceName. In the UDN method I also drop the local sArr string and return the concatenation directly. That sArr reused the naming used for the array in the other methods.

On edge cases, the UDN method relies on FindByUDN returning null when nothing matches. The dereference then throws inside the try, and the catch turns that into "". Removing the pre-allocated UPnPDeviceClass does not change this, because the old object was overwritten before use anyway. The FindByUDN call stays outside the try as it is now, so a failure from the call itself is handled no differently than before. The synchronous second argument 0 to FindByType stays as is. The index clamping with scanNum - 1 is untouched, so when more devices are found than scanNum, later devices keep overwriting the last slot, just as they do now.

Nothing outside these methods should need to change. The public signatures and return shapes stay the same. Only local variable names and initialisation differ. It is probably worth a quick search for other spots in the project that use the same construct-then-overwrite pattern with UPnPDevicesClass, but I am not assuming any exist.

A test should pin down that the outputs are unchanged: the same " ,   " separator between friendly name and presentation URL, the same clamping behaviour when more devices answer than scanNum, upnpDeviceArr filled with matching ip, name and uuid values, and an empty string from the UDN lookup when no device matches. Real UPnP discovery is hard to run in a unit test, so these checks probably need a network with known devices, or a manual run before and after the change to compare results.